On the new/edit contact form, the tag popup always opens with nothing ticked, even when the contact already has tags. Saving it then replaces the tags with only what was just picked, so adding one tag quietly drops the others. The popup should open with the contact's current tags ticked, so that ticking another one adds to them. At the same time, the online address search on the form, which filled in position and postal code, should go away. The postal code should simply be typed into its field and saved as typed.

Today TagCommand resolves the popup through FreshPageModelResolver.ResolvePageModel<SelectTagPageModel>(). That runs the popup model's Init, which calls PopulateList and fills the list straight from the tag store. The list knows nothing about the contact, so every tag starts unticked. When the popup closes, its Result replaces `tags`, so reopening the popup and saving wipes the earlier choice. The fix belongs where the popup is opened, because only the form knows which tags the contact holds.

I'll build the popup myself instead of going through the resolver. I read the tags with StoreManager.TagStore.GetItemsAsync(false, true), the same call ShowTags uses, and wrap each one in a TagListModel whose IsSelected is true when its Id is among the contact's ids. Then I create a SelectTagPage whose BindingContext is a SelectTagPageModel built from that list. The popup model needs a constructor that takes this list; I have to check whether it already has one. I'll drop its Init override, since the resolver no longer creates it and a reload from the store would undo the ticks. PopulateList itself stays, and I need to check what still calls it. Parsing the ids from `tags` now happens in two places, so I'll make it one TagIds property splitting on commas with empty entries removed. That also covers a null `tags`, which gives an empty set.

The address search comes out completely: the IPlaceService field, SearchText, Locations, IsVisibleListView, FindPlaceCommand, PickPlaceCommand, and the pickedPlace, latitude and longitude fields. Save no longer writes Latitude or Longitude, and Init no longer reads them. The contact object is the one passed in, so on an edit I expect its stored coordinates to stay as they were. A new contact's coordinates probably stay null. PostalCode remains a plain bound property saved to ZipCode. Several usings become unused (ObservableCollection, FreshMvvm, the popup pages namespace, the service namespaces), and TagListModel needs ZENRERO.DataModels.

Other pieces have to follow. The page code-behind loses SearchPlace_OnTextChanged and Handle_ItemTapped, along with its Xamarin.Essentials, Xamarin.Forms and view-model usings. The page's XAML still needs a look so the search entry and suggestion list no longer bind to properties or handlers that are gone. Any other place that opened SelectTagPage through the resolver also needs checking, because without Init it would now get an empty list.

A few edge cases matter. A dismissed popup returns a null Result and must leave `tags` alone; the existing handling after the popup closes stays as it is. Ticking the same tag twice in one session toggles it back off, and the test relies on that. Ticks on unknown ids can't happen, because the list comes from the store. The ids in `tags` that no longer exist in the store simply don't show up ticked.

The test for a private contact should open the tag popup, tick t2, t4, t1, t1 and save, and get "Salon, Newsletter". Reopening should show exactly t2 and t4 ticked. Ticking t1 then gives "VIP, Salon, Newsletter", and after saving, the stored row should have tags "t1,t2,t4,". The postal code should be set directly to "69001" and read back from zipCode. The address-picking step and the latitude check leave the test.